A user who presses Readout right as a Configuring or Multi-configuring ends can hit a race. The session reports its queue's end before it gives the port back, so the new read may take the connection that is still being closed. The install-location test should press Readout at exactly that moment, the way a quick user would, and the read must still show the written value.

Today the installation-location test presses the configure button with MaskJob.Press. It checks the BCD bytes at 0x1822 and then presses Readout separately. That sequence never exercises the moment the configure's session hands its port back. The device plugin's execQueue_OnActionQueueFinished reports Finished before it calls CloseConnection, so a read started on that report can grab the closing connection. On top of that, the COM manager fires the port-changed event while still holding its lock, and those handlers invoke the GUI thread. The test helper WaitForPorts used to paper over this by polling and pumping.

I am moving the close ahead of the report. I am also collecting the release's events and sending them after the lock is released, and then dropping WaitForPorts. The test will use a helper that presses the button and then presses Readout as soon as it is enabled once the session frees the port, and that, where Readout is already enabled, holds the release's event until Readout is pressed. It has to pin down that the grid then shows "00001234", for both the Configuring and the Multi-configuring pages.